When saving third-party plugin preferences fails, the plugin's in-memory preferences are still updated and the error is only logged, so the caller believes the save worked. The in-memory state should match what was actually persisted, and callers should learn about the failure.

In the setter branch, when `pref` is non-null and non-empty, the code assigns `this.mPreferences = pref` first and then calls `_userService.SaveThirdPartyPreferences(this.mPluginID, pref)`. If the service call throws, the catch logs through `ExceptionLogger.LogException` and carries on. That leaves `mPreferences` holding values the service never stored. The caller gets no signal, so the next read of preferences returns unsaved data and the failure stays hidden.

I'll move the assignment after the service call, so `mPreferences` changes only on a successful save. I'll also rethrow with a bare `throw;` after logging, which keeps the original stack trace. I'm keeping the log call because it still records the plugin ID context. Callers of this setter now see exceptions they didn't before, so their handling probably needs a look. Null or empty `pref` is still skipped, as before. A test should mock `SaveThirdPartyPreferences` to throw, then check that the exception propagates and that `mPreferences` keeps its prior value.